For some worker types, the member at a given index is not the member the engine names for that index. The names and fields recorded for a type follow field declaration order, but a generated `GetSyncMember` can hand out members in a different order, and `PhotoMetadata` is one such type. Saved data can then probably attach to the wrong member. Every worker type should name each member by the field that actually holds it, and a test should check this across all worker types.

Today `WorkerInitializer.GetInitInfo` records `syncMemberNames` and `syncMemberFields` in declaration order, base class first. `Worker` follows that order unless a generated `GetSyncMember` says otherwise. Where the generated method numbers members differently, index i gets a name and field that belong to another member. I plan to have the member list sorted by the index a generated `GetSyncMember` gives each member, read off a spare instance. `PhotoMetadata` also needs its own `GetSyncMember` override. `AssetMetadata`'s generated method covers 0 to 16, so the subclass's own members take 17 to 22 and everything else falls back to the base. Keeping both orders and translating between them would be more fragile than making them agree.

In this file I want a test that sweeps every type, not just the one I already know about. It walks the engine assembly and expands generic definitions through `WorkerInitializer.GetCommonGenericTypes`. It keeps concrete `Worker` types that pass `IsValidGenericType` and have a parameterless constructor. Each one is instantiated, and the non-public `InitializeWorker` is called by reflection under the world's root slot. That builds the members the way the engine does, without waking the worker. For each index the test compares the recorded name with `GetSyncMemberName`, and the recorded field's value with `GetSyncMember`. It stops at the first mismatch per type and collects the failing names, so one failing run lists every broken type. Types without a parameterless constructor stay unchecked.